Across the subsystems that rebuild an accounting voucher, the filter that keeps hand-entered voucher rows compares UsedInSubSystem against a bare 0. That magic number hides what "no subsystem" means and can drift from the subsystem type enumeration. Every such filter should express that meaning by name, with unchanged behaviour.

Right now, when a subsystem updates its linked document, it clones the stored voucher. It carries over only the articles whose UsedInSubSystem equals 0. The rows this subsystem produced are dropped and left for Document.Update to regenerate. The same literal 0 is repeated in many BLL classes: receipts, cash received, ProductValueBuy, ProductValueSale, sale returns and others. Nothing ties it to BLLCommon.EnumList.SubSystemType. A reader has to know that 0 means a row not owned by any subsystem. If the enum value ever changed, these filters would silently disagree with it.

I'll compare against (byte)SubSystemType.EmptyDocument. I'm assuming it carries the value 0, which I need to confirm, since otherwise the filter would change meaning. The cast is needed because UsedInSubSystem is probably a byte column. The same edit goes in every clone-and-filter site, including files beyond this one. A test should check that manual rows survive the clone and that subsystem rows are excluded, exactly as before.